The level 1 tutorial test claims that the timed score step locks the whole board while the balloon speaks, but it never checks this. It only waits for an internal step counter and for one cell to be locked. A regression could show the wrong message or leave part of the board free, and the test would still pass. The test should wait until the player actually sees the score message, then confirm that every cell is locked.

Right now the test waits for `Tutorial.tutorialSequence == 1` and for `grid.GetCell(0, 2).Item.LockedByTutorial`, within 1800 frames. That ties it to an internal index rather than what the player sees. It also only samples one cell, even though the comment says the whole board is locked. Earlier in the same test I already read the balloon by finding the single non-empty `UILabel` under the tutorial. I'll pull that lookup into a `BalloonText` property so both steps share it. The wait then becomes "the balloon reads `Tutorial.Level1.Score`", keeping the same 1800 budget. After that, an `Assert.All` over `grid.CellList` checks `LockedByTutorial` on every item. Tying the wait to the localized text means a reordered or renumbered sequence still works, and a wrong message fails loudly.

One caveat is that `Single` throws if there are zero or several non-empty labels. I now evaluate it inside a per-frame predicate, so a frame between balloons where no label has text might throw instead of simply returning false. I need to check how the tutorial clears and sets labels during that window. Separately, the shared level-start helper in the other test file gets a `Random.InitState(level)` before the board is built, on top of the existing one after. That makes the board's colours and refills the same on every run, so the fixed cells and the exact `MovesRemaining` of 19 and score checks stay meaningful.